When a Quartz job is scheduled from code that is already inside an ambient System.Transactions transaction, the Quartz database connection gets pulled into that outer transaction. Scheduling should work on its own and not depend on the caller's transaction.

QuartzConnectionString builds the Npgsql connection string for the Quartz store. It uses POSTGRES_HOST, POSTGRES_PORT, the PG_QUARTZ_DB_* credentials, and either the passed dbName or PG_QUARTZ_DB_NAME. It sets nothing about enlistment. Npgsql probably enlists a connection in an ambient TransactionScope when it opens inside one. The Quartz store is a separate database from the service's own context. So a scope that already holds a service-database connection would end up with a second resource. That probably fails, because distributed transactions are not available, or it ties Quartz writes to whether the caller's scope commits. The test fixture now runs through CoreStartup with the Quartz user and password configured, so this path gets exercised.

I could suppress the ambient scope at every place that schedules a job. That is scattered and easy to miss. Appending Enlist=false once to the connection string covers every Quartz connection, including the custom dbName case. A test should schedule a job inside an open TransactionScope that also touches the service database. It should check that scheduling does not throw and that the trigger persists even if the scope is rolled back.